The order operations for the InternetBs registrar are full of null-forgiving `!` on `.Value`, even though each one comes right after a check that `Failure` is null. The code even carries a comment saying Value is taken as non-null whenever Failure is null. The API client has the same problem in another form: casts to `IReadOnlyList<…>` exist only to steer type inference. The compiler should know from the shape of these results that a value is present on success. Then these suppressions and casts can go, and any real nullability mistake will surface as a warning instead of being silenced.

Today every success path in the order operations reaches into a result with `!`. Register applies auto-renew and reports `AlreadyDone` from `held.Value!` when `held.Failure is null`. It also builds the final `RegistrarOrder` from `reply.Value!.ExpiresAt`. Transfer reports an already-held domain from `held.Value!`. Renew and the domain-state method deconstruct `loaded.Value!` into `target` and `info`. `CheckDomainActiveAsync` uses `loaded.Value!.Info`. In each place the same method has already ruled out a failure, either with an early return, inside an `if` on `Failure is null`, or inside a ternary on `Failure is { } failure`. So the `!` asserts nothing new. It only makes up for the compiler not connecting `Failure` with `Value`.

The cause is in the result types these calls return, not in this class. Their `Value` is probably declared nullable with no flow attribute tying it to `Failure`. Once those types tell the compiler that `Value` is non-null when `Failure` is null, every `!` here becomes redundant and the analyzer may flag it as unnecessary. The casts in the API client's `Read` calls for DNS records and forwarding rules are the same kind of workaround. They fix `T` to the interface type, and they should become unnecessary if `Read` infers the list type the method returns. That side needs a check that the return types still line up without the cast.

I would rather fix the types than scatter `?? throw` guards or keep the `!`. A guard would add a runtime branch the code says can never run. Keeping `!` would hide a real mistake if someone later reads `Value` before checking `Failure`. With the annotation in place, the compiler enforces the invariant that the comment in Register currently only states. That comment can stay, since it still explains why `AlreadyDone` is returned without charging.

A few spots need care. In Register and Renew the final `Done` reads `reply.Value` twice, for `ExpiresAt` and then `Pending`. Today the second read works only because flow analysis carries over from the first `!`. After the change, both reads must rest on the `Failure` check itself. In the ternaries, the success branch is the `false` side of the `Failure is { } failure` test. The annotation has to narrow `Value` in that branch too, not only after an `if` with an early return. Renew and the domain-state method deconstruct the tuple right after a failure check. If narrowing does not reach through the deconstruction, the build will show it. The check in the domain-state method tests `loadFailure` rather than `loaded.Failure` directly, so I need to confirm it still narrows `loaded.Value`.

This is a compile-time change, so the main guard is building with nullable warnings treated as errors and seeing no warnings at these sites. Behaviour should not move. Existing tests should still confirm three things: an already-held domain yields `AlreadyDone` with the stored order, a successful register or renew yields `Done` carrying the reply's `ExpiresAt` and `Pending`, and DNS record and forwarding listings still come back as the interface list types.